On frmPhanLop (class assignment), moving ticked students between the main list and the chosen list, or between the file grid and the sorted file grid, misbehaves under Mono. A cursor left on a row that is taken out stays behind in the emptied grid. When rows go from above the cursor, the cursor lands on a different row's tick box and a stray edit changes the wrong tick. The lists must move cleanly: the emptied grid shows no rows, the other shows them all, and this holds when moving back and forth repeatedly.

Each transfer loop in frmPhanLop walks the view from the end and calls Delete on every row whose Chon is 1. The loop for the main list also first copies that row into the other table, and the loop for the chosen list does so unless the student is already in the main list. Under Mono the DataGridView keeps its current cell through these deletions. A deleted row under the cursor leaves a ghost row behind (the 244 case). A deletion above the cursor shifts it onto another row's checkbox, and the still-open edit then writes to the wrong tick.

Sibling forms handle this with CurrentCell = Nothing after EndEdit, and that is not enough. A sorted or reordered list can still move the cursor mid-loop, which is why the trợ cấp forms now reset per row (the 215 case). So I do the same here. Just before each Delete, I call CancelEdit on the grid that owns the row and then release CurrentCell. That covers grdViewDanhSach, grdViewDanhSachChon, grdHoSo and grdHoSoSx. Cancelling drops the misplaced edit instead of committing it to a wrong row. Releasing the cell means no row stays pinned. The grdHoSoSx loop is a one-line If, so the two calls join the Delete with colons on that line and all three stay under the condition.

The test should click every box in each list and move all rows over and back twice, in both pairs. After each move it should assert that the emptied grid has 0 rows and the other has the full count. The shared helper Chuyen_qua_lai (in the MainWindow test module) does exactly this and gets two calls in EnrolmentTests.